When a property editor changes a component's property outside the property grid, the designer is not reliably told. Undo, serialization and the "modified" state can then miss the edit. The editor's context should raise the designer's changing and changed notifications for that property and supply the host's services.

Editors receive an ITypeDescriptorContext. I want TypeDescriptorContext, built from the designer host, a PropertyDescriptor and the component instance, to route OnComponentChanging and OnComponentChanged through the host's IComponentChangeService, using the instance and that property as the member. OnComponentChanging returns true so the editor continues, and GetService hands requests to the host. Having every editor call the change service itself would duplicate the wiring, and an editor could easily forget to. The case where the host has no change service still needs a look.

The test opens a designer and takes the label's "Text" property. It subscribes to ComponentChanging and ComponentChanged and records each event in order with its member name. It expects exactly "changing Text" then "changed Text". It also checks that asking the context for ISelectionService returns the same instance the host returns.